The file-download and device-query code is hard to read and maintain. Scratch arrays reused for every sensor field are named as if they only held accelerometer test data. Variables like the page timestamp, the firmware version buffer, the device time offset and the rejection payload have unclear or misleading names. One branch declares arrays it never uses, a hard-coded 0x22 stands in for the download command, and casts that change nothing clutter the math. I want this cleaned up so the decoding logic reads for what it does, with the bytes sent, the decoded samples and the progress reported all unchanged.

Right now the page handler allocates `axl_test_instance` and `int_test_instance` and reuses them for gyro, axl, magn, HDR axl, quaternion, TH and TP, range and encoder values, cloning them into each `Muse_Data`. The name says "accelerometer test", which is wrong for most of those fields. The page timestamp is called `epoch2`, though it is just the page's 40-bit millisecond epoch offset by `reference_epoch`. The version reply buffer is `single_wire`, the seconds count returned by Get_Time is `overflow`, and the rejection ack payload is `ari_payload`. None of these tell a reader what the value is.

My plan is a pure rename and tidy with no behavioural change. The scratch arrays become `field_values` and `int_field_values`, the timestamp becomes `page_epoch`, the version buffer `version_bytes`, the time value `seconds`, and the reject payload `nack_payload`. The comment inside the packet loop names the scratch arrays, so it has to be updated along with them. The raw-capture branch that only stores pages in `byteList` declares `axl_test_instance`, `realAxl` and `test_rx`. The first two are never used, so I drop them and call the copied buffer `page`.

Several casts add nothing. `(float)BitConverter.ToInt16(...)` assigned into a float array converts implicitly anyway. `(byte)0` and `(byte)1` into byte slots are constant literals that fit. `(byte)rx_buffer[6]` is already a byte. In the progress callback, casting `received_bytes` to float is enough to make the division floating point, so the second cast on `file_dimension` can go. That expression probably keeps the same result, but I should confirm the declared type of `file_dimension`. Battery voltage currently reads a signed 16-bit value and casts it to UInt16. Reading with `ToUInt16` directly gives the same bit pattern, including readings above 32767, and states the intent.

The first ack in the download setup hard-codes 0x22 as its first byte, where every other ack writes `Muse_HW.Command.Download_File`. I'll use the enum there too, but this only preserves behaviour if that enum member's value really is 0x22. I need to check the enum definition before relying on it. I won't touch the other bytes of that array.

I'm deliberately not reshaping the decoding itself. I won't fold the repeated per-field loops into a helper or change how `header_offset` advances. The field order comment says the sequence must match the device layout, and a rename-only pass keeps that order visibly intact. The same goes for `DiscardInBuffer`, the retry counter on rejected pages, and the encoder accumulation from the previous sample: their logic stays as it is.

For tests, I'd feed a fixed page through the decoder with several acquisition types enabled, including HDR axl, quaternion, TP and encoder. Then I'd assert the resulting `Muse_Data` values and timestamps match what the current code produces. I'd capture the ack and nack frames passed to `transmitMessage` and check their bytes are identical, especially the first ack's leading byte. The progress percentage should come out the same for a few `received_bytes`/`file_dimension` pairs. A battery voltage reading with the high bit set should return the same unsigned number as before.